The tagged-union getters for the COMPLETE and FAILED variants each build their wrong-tag error message in a throwaway local before throwing. This is needless noise in simple accessor code. The wanted outcome is tidier accessors that throw the same exception with the same message.

Right now the COMPLETE and FAILED accessors check `_tag`. If it is not the required tag, each builds a string called `message`, using a `java.lang.StringBuilder` chain that appends the required-tag text and `_tag.name()`, and then passes it to `IllegalStateException`. The local is used once and adds one line per getter for no reason. When the tag matches, the getter returns `completeValue` or `failedValue`.

I'll inline the builder expression straight into the `IllegalStateException` constructor in both getters. The StringBuilder chain itself stays. Rewriting it as string concatenation or interpolation is tempting, but that changes more than this cleanup needs, and the message text must stay byte-identical for anything that matches on it. Behaviour is unchanged: same condition, same exception type, same message. A test should call each getter on an instance carrying the other tag and assert that `IllegalStateException` is thrown with "Invalid tag: required Tag.COMPLETE, but was Tag." (or the FAILED equivalent) followed by the actual tag name. It should also confirm that the matching tag still returns its payload.